Several spots in the CivDataGrid test-sequence code build a string or value by first copying each piece into a throwaway local with a meaningless name, such as str35, text12, b2 or str137, and only then using it once. This happens in the test-start log messages and in the nominal-flow status text. The noise makes these branches hard to read and review. The code should read directly while producing exactly the same log lines, status text and evaluation order as today.

In the two test-start branches, the code fetches StringResources.LookupString(2614), the injector model, LookupString(2599) and CurrentInjectorResult.channel into four locals. It then concatenates them, with channel converted through ToString, and passes the result to LoggingSetup.LogInfo. Further down, where the current test's NominalFlow differs from ResourceAccess.GetFloat(9), a resource string is fetched into str137 before NominalFlow is appended to build statusText. None of these locals is used again, and their names say nothing about what they hold. That is the whole problem: readability.

I want to inline each expression at its single use. C# evaluates string concatenation operands left to right. LookupString(2614) still runs before the model read, LookupString(2599) runs before the channel read, and the resource lookup still runs before NominalFlow is read. So the side effects and their order stay the same. Calling ToString directly on the channel property instead of on a copied byte gives the same text. The cast on Application.Current.Resources binds before the concatenation, so the parentheses already there keep its meaning.

I could pull the duplicated log line out into a shared helper. I'm keeping this to plain inlining, so each branch stays self-contained and the change stays obviously behaviour-neutral. The same cleanup belongs in the related CivDataGrid partials: GetMotorSpeedText can return MotorSpeed.ToString() directly, and the Entries setup can assign press directly. The ref-local comment there should then say "next line". A test should confirm that the logged message and statusText match their old values for a known model, channel and nominal flow.